Calling `UnSubsrcibe()` and then immediately subscribing again often does nothing. The unsubscribe work runs on a background task, and `IsIntialized` only becomes false some time after the method returns. A subscribe made right away therefore still sees the listener as initialized and skips re-subscribing, so the listener can end up receiving no messages. After `UnSubsrcibe()` returns, a fresh subscribe should always take effect. Teardown failures should still be logged.

Right now `UnSubsrcibe()` creates a `Task` that does all of the work in the background. It checks `IsIntialized`, `topic` and `msgHandler`, detaches `MsgHandler_OnMsg` from `msgHandler.OnMsg`, and calls `MQManager.Instance.UnSubscribe`. Only in the `finally` does it clear `IsIntialized`. Because the flag flips late, a subscribe that follows immediately sees true and returns without subscribing. The task also reads the `topic` and `msgHandler` fields when it runs. By then a new subscribe may have replaced them, so the task could tear down the new subscription instead of the old one.

I'll move the check and the flag reset onto the caller's thread, inside `lock (asnyncLock)`. That is probably the same lock the subscribe path uses; I still need to confirm this. Under the lock I copy `topic` and `msgHandler` into locals, clear `IsIntialized`, and leave the lock. The background task then detaches and unsubscribes using only those copies, and logs any exception as before.

I considered making the whole method synchronous. I'm keeping the broker call off the caller's thread because it may be slow. Only the state change has to be synchronous.

The flag is reset even if teardown later fails, which keeps the old promise that a later subscribe can always run again. If the guard fails, the method returns early and starts no task, same as the old no-op behaviour.

One ordering edge remains. A new subscribe may reuse the same handler instance before the old teardown finishes. In that case the old `-=` or `UnSubscribe` could strip the new registration, so I should check how subscribe builds `msgHandler`.

A test should call unsubscribe and then subscribe right away, and assert that the second subscribe really registers. It should also check that teardown acts on the captured topic and handler, not on the replaced fields.